The ring mesh comes out with the wrong orientation in two places. Area returns a negative value for a counter-clockwise polygon, though its own doc comment promises a positive one (the unit square should give 1). The wall joining the inner outline's top and bottom edges is also wound against the caps around it, so its faces point the wrong way. Both should be consistent so the ring renders and exports as a closed, correctly oriented solid.

Working the shoelace sum by hand on the counter-clockwise unit square (0,0),(1,0),(1,1),(0,1), the current Area accumulates (p[j].X + p[i].X) * (p[j].Y - p[i].Y). That gives -2, so the result is -1, the opposite of the documented sign. The magnitude is right and only the sign is flipped, so the fix is to swap the Y difference to p[i].Y - p[j].Y rather than negate the return value or change the comment. Any caller that checks the sign to decide winding probably relies on the documented convention and still needs a look. A test should pin the unit square at exactly 1 and its reverse at -1.

For the side wall, I check shared edges against the caps. The top cap triangle A,D,C at z1 runs along D1→C1. The wall triangle C0,D1,C1 runs along that same edge in the same direction. The bottom cap A,C,D at z0 runs along C0→D0, and so does the wall triangle C0,D0,D1. Matching directions on a shared edge mean the wall is flipped relative to both caps. I reverse both wall triangles to C0,D1,D0 and C0,C1,D1, which keeps the same quad split and leaves the caps alone. A test should assert that every edge in the generated mesh is used once in each direction.